The NEST global "approve for payment" screen uses enum members that are out of step with the current shared enums: AccountType.NESTLogin for the company login lookup, and a Strategy / AwaitingProcessing filter when picking up outstanding transactions. The other NEST global screens are being brought onto the consolidated NEST account type and the current submission type and status names. This form needs the same treatment, so that it finds each company's NEST login and retrieves responses for the approve-for-payment submissions that are still pending, rather than for the wrong transaction set.

Today the form looks up NEST credentials twice through objAccount.GetRowsByAccountTypeForCompany with AccountType.NESTLogin. The first lookup is for each selected company, keyed on objdrvCompany.Item(0). The second is for each outstanding transaction, keyed on drNestTransaction.lngFKCompany. The retrieval phase fetches transactions with NESTSubmissionType.Strategy and NESTSubmissionStatus.AwaitingProcessing. The sibling screens now point at AccountType.NEST and at status names such as Pending. Enrol workers polls RetrieveResponses/Pending, contributions uses Contributions/Pending, and retrieve responses and new employer both use AccountType.NEST. So this form's members probably no longer match how logins and transactions are stored, and it may not compile against the current enums either.

The fix is to change the enum arguments, not the control flow. Both login lookups move to AccountType.NEST. I keep them identical so the submit phase and the retrieve phase resolve the same credentials. The transaction filter becomes NESTSubmissionType.ApprovePayment with NESTSubmissionStatus.Pending. ApprovePayment names what this screen actually submits, and Pending matches the status the other screens poll on. I also update the nearby comment to say "approve-for-payment transaction still pending".

I leave several behaviours as they are. The query still has no company filter, so it sweeps pending approve-payment rows for every company, including ones not ticked on screen. Only Rows(0) of the login table is used when a company has several NEST accounts. lngCounter is reset to 0 before the retrieval loop so progress text counts from 1. Before relying on this, I need to confirm that ApprovePayment and Pending exist in the pensions enums and carry the values the submit path writes. I also want to check whether the submit phase of this form still records transactions under some other type or status. If it does, they would never be picked up here.

A test should check three things. A company with an AccountType.NEST login resolves credentials in both phases. A company with no such login still takes the existing failure branch. Only approve-payment transactions in Pending status are retrieved, while contributions or retrieve-response rows, and rows in other statuses, are ignored.